The quotation dialog's code calls its main-grid refresh under a name that is unclear and does not match the grid navigation routine the form uses. That call refreshes the grid and sets which row is selected. Until every caller uses the right routine, the form cannot be relied on to build or to keep the grid in step. The wanted outcome: picking a contact, deleting items, clearing inputs, changing partner and opening the address tab all refresh the grid and position it as before.

The form refreshes and positions dgvMain from five places. After the contact dialog returns OK, it passes QuotationContact.recID so the grid lands on that record. After quotation_item rows are deleted for the current ID, it passes -1. It also passes -1 from dlgQuotation_ClearInputsClick, from uiPartnerCombo_SelectedValueChanged (after ClearQuotationItem) and when tcMain switches to tpAddresse. All five call c3efb08c2101ad247e653d3ca180d61c9, and it is unclear what that name refers to. The routine that reloads and positions the main grid is Nav_dgvMain, so I point every caller at it. Other places in the project are probably doing the same kind of realignment of call sites with the current method names.

I keep the arguments exactly as they are. The recID goes through on the contact path, and -1 goes through on the four others, where it probably means "no specific row". The surrounding behaviour also stays as it is: the partner combo handler still clears the item first and still enables its button from the combo's selected value, and the address-tab branch still focuses c19e1fc2616a18040e91af4e6287c2b78 first. Other odd identifiers, such as the one holding CurrentID, I leave alone, since renaming them widens the change. I should still check that Nav_dgvMain accepts a single int and that nothing else in the form calls the old name. A test should confirm two things: after the contact dialog returns OK, the grid is positioned on the returned ID; and the -1 paths refresh the grid without choosing a specific record.